The swing tests never exercise two user flows. One is saving a swing as the club's best, including the confirmation that appears when that club already has a best swing. The other is challenge mode, where the user picks a pro or one of their own best swings and then swings beside it on the lines screen. Both should be covered from start to finish.

The exception check is also a problem. It only tolerates exceptions from the club choice screen. Exceptions from the 3D lines screen, which belongs to another part, would fail any challenge test even though this area is not at fault.

Today `NoException` splits the app log on "Exception: System." and checks every piece after the first. For each one it requires that the first 600 characters (or fewer, if the piece is shorter) contain "at NewChooseClubManageObjectScript.". The club choice screen is someone else's work, so its exceptions are accepted. Any other exception fails the test. The existing tests drive the app through the club choice, swing and dashboard screens, and call this check at the end.

I want coverage for two things. The first is "set as best" on the dashboard. The second is the challenge flow through the master choice screen, which ends on the Swing_OK_Line screen. That last screen draws the 3D lines. In this harness it will probably log exceptions from `SwingOKManageObjectScript` and `SwingAnchorMaker`. Those are not this area's responsibility, any more than the club screen's are.

The simplest fix is to let a test name extra script types that it tolerates. I'll give `NoException` a `params string[] others` argument and append the club script to it. Then I'll assert that each exception's head contains "at X." for at least one allowed name. Existing callers keep their behaviour unchanged. I considered adding the lines-screen scripts to the fixed list, but that would silently hide those exceptions in every test. Making it opt-in keeps the other tests strict.

The master choice scene also needs some harness setup. `NewChooseMasterScript` switches between the pro list and the user-best list through `masterButton` and `userBestButton`. The switch probably sets sprite names on those buttons, so they need a `UISprite`. In `Scene_NewChooseMaster` I'll add one to each button: "master_on" for the pro button and "bestswings_off" for the user button. That matches a scene that opens on the pros. Someone still needs to check what `OnClickToUsers` touches.

For the best-swing test, I'll add a small `SwingAgain` helper. It presses the dashboard's swing-again button, swings and shows the screen. The test then covers these steps:
- After the first swing, `setAsBestBtn` shows "botton_saveasbest_normal". Tapping it changes it to "bestswing".
- A second swing at 95 mph brings the button back to normal.
- Tapping it now opens the delete dialog's question, because the club already has a best swing. The button stays normal while the dialog is open.
- Pressing Yes sets the button to "bestswing" and closes the dialog.
- `Plugins.checkIsAlreadyInMasters()` returns true for the swing now shown.

For the challenge test, I'll store two best swings: the Driver at the default speed and the 3 Wood at 98 mph. Then I'll check these points:
- Challenge opens on NewChooseMaster with a total of "/1" for the pros.
- Switching to user bests shows "/2", with items 0000 and 0001 named "anna.berg Driver" and "anna.berg 3 Wood", and the right text reads "anna".
- Picking item 0001 leads to the club choice, and choosing the Driver there shows "Choose Master".
- Going back through `CalibrateManageScript.OnBackToChooseMaster` returns to the master screen. Re-picking the same master tests that this path works, not only the first visit.
- A Driver swing at 90 mph lands on Swing_OK_Line with the "anna.." legend.
- `MemoryScript.masterSwingRecord.impMph` is 98 and `locSwingRecord.impMph` is 90. This shows the chosen best swing and the new swing stay distinct.